Our detection class keeps its own line-by-line copy of HDevelop's disp_message procedure. The host SDK's HalconUtil already provides that procedure, so the two can drift apart and we maintain Halcon boilerplate that isn't ours. The class should use the SDK's version, and callers should still draw text with the same box, shadow, colour and coordinate handling. The test project has a similar problem: several fixtures each repeat the same code to draw a grey test picture, save it to a temporary PNG and read it back. That should be written once and shared.

Right now disp_message builds its own generic parameter lists before calling HOperatorSet.DispText. A first Box entry of "false" adds box=false. Any other value except "true" becomes box_color. A second entry does the same for shadow and shadow_color. Any coordinate system other than "window" is forced to "image", and an empty colour becomes an empty tuple so the window's default colour applies. This is the stock HDevelop export, and nothing in it is specific to wafer inspection.

The reason to change it is duplication. HalconUtil in the host SDK carries the same procedure, so this copy is dead weight, and a fix in one place would not reach the other. I keep the public method and its seven-parameter signature so every caller in the class still compiles unchanged. The body becomes a single forwarding call to HalconUtil.disp_message with the arguments in the same order. I could delete the method and point callers straight at HalconUtil, but the wrapper touches fewer call sites and keeps the class's surface stable. I also shorten the doc comment so it no longer describes Box behaviour that now lives in the SDK.

What I can't assume is that the SDK version matches the local one exactly. I still need to check that HalconUtil.disp_message takes the same parameter order and handles the same edge cases. Those are: an empty Box tuple, meaning default box and shadow; "true" in either slot; a second Box entry for the shadow; a coordinate system that is neither "window" nor "image"; and an empty colour string. If it differs on any of these, the text overlays would change without warning. HalconUtil also has to be reachable from this namespace through an existing reference or using directive. That needs a look too.

On the test side, four fixtures each create a Bitmap, clear it to a grey level, fill shapes, save to a temporary file, call HOperatorSet.ReadImage and delete the file. I move that into the shared RunTests class as a Picture method. It takes the size, a background grey value and a drawing callback, plus a small Gray brush helper. Each fixture then shrinks to one call, and the now-unused System.IO imports go away, along with System.Collections.Generic in one fixture. One detail to keep straight: the old code used Brushes.Black for cut-outs on a black background. I keep that, and I only use Gray(5) where the background was 5 rather than 0, so the pictures stay pixel-identical.

For tests, the existing contour, black-background and break fixtures should pass unchanged, since they now render the same images through the shared helper. That confirms the refactor didn't alter any input. For disp_message, a worthwhile check is that calling it with Box values of "false", a colour, and a two-entry tuple still runs without error against a window handle.